The grey dash-dot outline this renderer draws around its atom should use the square-segment dash-dot style, matching the square dash and dot styles that other design-time outlines and grid lines now use. The file must also build cleanly alongside System.Drawing.

Today the renderer builds a RectDrawShape over _atom.ClientRect with a GhostWhite Brush and a grey 2.0f Pen in ThemeLineStyle.DashDot. Elsewhere, the hot spot outline, the two-colour border in ThemeHelper and the new grid-line and freeform hot spot code all move to the Square* line styles (SquareDash, SquareDot). Leaving this one on DashDot would make its outline look unlike its neighbours. So I switch it to ThemeLineStyle.SquareDashDot and keep the colour, width and fill unchanged. Whether plain DashDot stays in the enum still needs a look.

The file imports both System.Drawing and PelteMex.Rubicon.Drawing.Shapes. Both namespaces probably define Pen and Brush, which makes the bare names ambiguous. The other touched files fix this with using aliases, and I do the same for both Brush and Pen instead of fully qualifying each constructor. A rendering test should check that the outline pen uses SquareDashDot with grey at width 2 and that the fill stays GhostWhite.